The Android views in Pelvedor refer to colours and drawables through names like Android.Graphics.Color and Android.Graphics.Drawables.ColorDrawable, written without the root namespace. Once some name called Android is reachable from inside the Pelvedor namespace, these references can resolve against it instead of the platform types and fail to compile. We want every such reference to always point at the platform's Android.Graphics types, whatever else is named Android in the project. The views must keep drawing the same colours and backgrounds they do today.

In this file, the thread-author header sets the person name and username to white when the author has a profile banner. Without a banner, it clears their shadow layers with a transparent colour instead. The profile description uses white over a banner and Theme.BodyColor otherwise. The follow button gets a ColorDrawable built from GetColorSafe("c10"). All of these name Android.Graphics.Color or Android.Graphics.Drawables.ColorDrawable by a partly qualified name. C# looks up the leading Android identifier starting from the enclosing class and then the Pelvedor namespace, working outward. So if anything called Android can be found along that path, such as a Pelvedor.Android namespace or a member of that name, it shadows the root namespace. I should still check which declaration triggers this. Either way the qualified name stops binding to the platform type.

Prefixing each reference with global:: pins lookup to the root namespace. That is exact and changes nothing at runtime. I could instead add a using alias, or rename whatever collides. But the sibling files apply the same global:: form to their using directives and fully qualified references, so matching them keeps the codebase consistent. Renaming the colliding name would reach well beyond these view files. I'll keep each edit to the qualifier only: the same colour values, the same conditions on ProfileBannerURL, and the same ColorDictionary keys.

Other references still need a look. Those include the unqualified Android.App, Android.Views and Android.Widget using directives, and the Android.Webkit.WebView and Android.Widget.AbsListView.LayoutParams references. They may be hit by the same shadowing, and I should probably audit them too. Apart from the files in this set, others change as well, so a project-wide search for "Android.Graphics" without global:: is worthwhile. The real check is that the project builds with the conflicting name present. Beyond that, a simple render check should confirm that the banner and no-banner headers look unchanged.